The pipe server stops being useful as soon as its one client disconnects. It logs that the pipe has been closed, but it never accepts a second client, so any tool that connects again later gets no answer until the server is restarted. The server should keep serving clients one after another. After a client leaves it should be ready for the next connection, and a stop request should still shut it down cleanly.

Today the server thread loops on `eventStop.WaitOne(0)` and starts async reads on the pipe. When the read callback sees the client has gone, it only prints "Server : Pipe has been closed". The loop keeps spinning until a stop is requested, and then the thread closes the writer and sets `eventKilled`. The pipe is never disconnected and never goes back to waiting, so a later client cannot get in. I'll add a volatile `clientLeft` flag. The callback sets it and the loop also exits on it. The flag must be reset to false before each session starts, or a second session would exit at once. I could close and recreate the pipe instead, but reusing the same instance with `Disconnect` and then `BeginWaitForConnection(OnConnection, pipe)` is simpler and keeps the existing connection path.

There is one ordering issue. I wait on the last read's `AsyncWaitHandle` before disconnecting so a pending read isn't torn down mid-flight. I also clear `thread` so `OnConnection` can probably start a fresh one, though that start logic still needs a look. On this path I skip `sw.Close()`, because closing the writer would likely close the pipe too, and I leave `eventKilled` unset because the server isn't dying. A test should connect, disconnect, reconnect and get replies. It should also stop the server while a client is attached and check that `eventKilled` is still signalled.